Tapping the side arrows to move between rooms does not change what the player sees. The room number and the arrows update, but the old room stays visible and the destination room never appears. Only a debug log line marks the move. The room being left should hide, and the room being entered should show.

Right now TapMoveRoom only sets stateNo to the destination, logs the move and calls ShowArrows. No room GameObject is touched, so the scene never switches. I need to deactivate the "from" room and activate the "to" room. The catch is the one the class already notes for gimmick close-ups: once an object is hidden, GameObject.Find can no longer locate it. A room I hide now would be unfindable when I come back to it. So I'll follow the existing gimmicUpObjs pattern. A small Room(int) lookup will cache "Room"+number in a dictionary the first time it is found, while the room is still active. I'll drop the debug log.

One edge case: the "from" room may already be inactive. I'll guard the deactivation with activeSelf and always activate the target. Another: a room that is first looked up while already hidden would be cached as null. That probably can't happen if every room starts active or is visited through this path, but it's worth checking. A test should load a stage and press BtnRight, then BtnLeft twice. After each move it should assert that the target Room is active and Room0 is not.